When refreshing product trading hours, the update crashes with an index-out-of-range error if the exchange returns fewer than three sessions for a product. Products with one or two sessions should still update, keeping their existing values for the sessions that are not returned.

Right now, when rebuilding each entry of ProductList from the deserialized response, I read obj.data[0], obj.data[1] and obj.data[2] without checking how many elements data holds. A product with only one or two trading sessions makes the index into data[1] or data[2] throw. That aborts the update for that product and probably for the remaining loop too. The fix is to guard the second and third slots. I use data[1] only when Count() > 1 and data[2] only when Count() > 2. Otherwise I fall back to the current ProductList[i].openTime2/openTime3 and closeTime2/closeTime3.

I chose to keep the old values rather than blank them. That way a short response does not wipe times that some other code may still rely on, though that is debatable if a session was really dropped. Slot zero stays unguarded, so an empty data array still throws. That needs a separate look. A test should feed responses with one, two and three sessions. It should check that none of them throw, that the returned slots are overwritten, and that the missing slots keep their prior values.